The vault ID card reader script and many other Papyrus scripts no longer build. Their calls to queue a range-limited sound and to start tracking an object use argument names the world-state API does not accept. They need to compile and keep their intended sound and tracking behaviour.

When a card is read, the reader script queues a PlaySoundMsg to everyone in range and passes the reader's EntityId under the name excludeEntityIds. On first use it tracks the reader through ObjectManager.TrackObject, passing reader.FormType as formType. Other scripts guessed other names for the same QueueAllInRange argument: exceptId, originFilter, sourceEntityId, except, entityId. That points to each author inventing a name rather than a renamed API. The name the API probably accepts is requireEntityBase. It limits delivery to players who already know the source entity; it does not exclude the source. So the old names also described the wrong behaviour, and the comments elsewhere that say "except the source" need rewording. TrackObject probably takes the form type as signature.

I'm fixing the callers, not adding alias parameters or overloads to the service, because aliases would keep the misleading "exclude" meaning alive. I'm keeping the named form rather than going positional, so the entity ID can't silently bind to the wrong optional parameter. The same correction is needed in every script that calls QueueAllInRange. A test should confirm that these scripts compile and that a card read queues the sound with the reader as both source and required entity. It should also confirm that the reader gets tracked with its FormType and that the method returns early when tracking yields null.